The touch button scripts fetch their SpriteRenderer through the component's `.renderer` property followed by a cast. That shortcut is deprecated in newer Unity versions, so the scripts draw obsolete-API warnings or fail to compile after an upgrade. The buttons should get their sprite renderer in a way the current Unity API supports, and the scaling code should stay easy to read.

In Start, the button stores the scale into `px` and `py` and then assigns `render` by calling `GetComponent<SpriteRenderer>()`. It reads `.renderer` off the result and casts that back to SpriteRenderer. The `.renderer` access and the cast are redundant, because GetComponent already returns the typed component. The `.renderer` accessor is one of the component shortcut properties Unity deprecated, so it is the probable source of the upgrade warnings or errors. I will assign the result of `GetComponent<SpriteRenderer>()` directly. If the object has no SpriteRenderer, `render` ends up null. The old code would probably have thrown on the `.renderer` access in that case, so any later use of `render` still assumes the component is present.

While I'm in the file, I'll rename `newScaleX1` and `newScaleY2` in the multi-resolution scaling block to `newScaleX` and `newScaleY`. The numbered suffixes carry no meaning. The formulas and the `MultiresScale`/`maintainAspectRation` branching stay exactly as they are. The same edits are needed in the sibling button script, which shares this code. A test should check that `render` refers to the object's SpriteRenderer after Start, and that the computed localScale matches the old results for both aspect-ratio settings.